The state-machine enums in the business layer (operational mode, WAC link state, baseband state) now use new, more descriptive member names. The factory-defaults command still refers to the old names, so it no longer builds. Its enable rule and its disconnect-then-reset behaviour must work exactly as before under the new names.

Right now the command's enable check requires three things. The operational mode must be CONNECT, the WAC state must be non-null and either idle or connected, and the baseband must be ON. When it runs, it calls DisconnectDeviceCommand if the state is connected, then SetFactoryDefaultsCommand, which runs only if the disconnect did not throw. None of that logic changes. Only the enum members it compares against need new names.

The mapping needs care, because it is not a simple case fix. The old idle state becomes Disconnected. The old lowercase disconnected is a different state: the connect command now treats it as CancellingOperation. If I mapped idle to CancellingOperation, or mapped disconnected to Disconnected, the enable rule would quietly widen or narrow. The other mappings are CONNECT to UserMode, ON to WiHDOn, and connected to Connected. I'll keep the redundant null checks and the nesting so the behaviour stays identical.

The sibling commands need the same mapping: power-off, the sink list, package selection and connect. Their Parameters renames are separate.

A test should pin these down:
- the command is enabled only in UserMode with WiHDOn and a state of Disconnected or Connected;
- it is disabled in CancellingOperation;
- disconnect is called before the reset only when the state is Connected.